When a follower evolves in battle, the leader's evolution emote plays with its default timing. The same timing is used for every evolution count. It should play later in the sequence so the reaction lines up with the evolution effect instead of firing too early.

Right now the evolution VFX chooses an emotion from approachEvolCount. A count of 2 maps to EVOLUTION_2, a count of 3 maps to EVOLUTION_3, and any other count falls through to EVOLUTION_1. The result is registered through card.SelfBattlePlayer.Emotion.PlayEmotion with only the emotion type. Nothing in the code lets me choose when the emote fires relative to the evolution animation. So whatever timing PlayEmotion defaults to applies, and the emote probably shows up before the visual payoff.

PlayEmotion probably already accepts an optional delay as a second argument. I still need to confirm that and check what unit it expects. I'll pass 1.5f in all three branches, including the default case, so every evolution count behaves the same. If the overload doesn't exist, the emotion VFX side needs it added. A test should check that each branch registers the right EmotionType and that it now carries the 1.5f timing.